Every string lookup in the GardeLin forms and PST-writing code goes through a long, unreadable accessor chain (`t66c1AQvZVU81WsrEX.vrWN2Ms6uPpV7ksARH.vJ33EQumKd(n)`). This shows up in status labels, message boxes, the open-file filter, temp paths, 7-Zip library paths and folder-name matching. The name tells a reader nothing, and it is repeated dozens of times per method, so the code is hard to review and maintain. I want all of these lookups to go through one clearly named resource accessor in a resources namespace. The integer keys and the strings returned must stay exactly as they are, so nothing changes at runtime.

Today every user-facing or path-building string in this file comes from a call like `t66c1AQvZVU81WsrEX.vrWN2Ms6uPpV7ksARH.vJ33EQumKd(12398)`. The same pattern is used for the status text on `tOpaQQhslX`, the `MessageBox.Show` after loading, the `LoadLibrary` and `GetProcAddress` arguments in `GetIsWow64ProcessDelegate`, and the suffixes passed to `SevenZipCompressor.SetLibraryPath`. It also supplies the `OpenFileDialog.Filter`, the temp folder name, and every comparison operand in `GetFolderImageIndex` and `GetFolderType`. The other changed files use the same chain for things like `szTYPE`, `RemoveCharacters` and the `CreatePredefinedFolder` names. The behaviour is fine. The problem is that the accessor's name is meaningless and very long, so lines like the folder-type conditions become nearly impossible to read.

The plan is to add a resources namespace, `GardeLin.Res`, with a `Strings` type that exposes a shared `Instance` and a `Get(int)` method. Then I rewrite every call site to `Strings.Instance.Get(n)` with the same integer. I keep the numeric keys on purpose. I could replace each call with an inline literal or a named constant, which would read better. But that means pulling the text out of the existing table and re-keying it, and every one of those edits carries a risk of changing a string that code compares against. Keeping the keys makes this purely a rename that I can check mechanically. Named keys can come later as a separate step.

I also considered a static method such as `Strings.Get(n)` instead of an instance. A single instance behind `Instance` leaves room to swap the backing source later, for example per culture, without touching call sites again. It also still works from static contexts like `GetFolderImageIndex`, which is `internal static`.

The edge cases sit in the comparison-heavy methods. `GetFolderImageIndex` and `GetFolderType` depend on exact equality and `Contains` against the returned strings. Keys such as 876, 958, 2034 and 3752 appear both as match operands and as return values. The new `Get` must therefore return identical strings, not just similar ones, including case and any separator characters. Key 1226 is used both as a prefix in `FolderPath` and as the replacement in the tree-path rewrite, so a change there would silently break the folder tree. Some calls run on worker threads; the `InvokeRequired` checks show cross-thread use. Lazy initialization of `Instance` therefore needs to be thread-safe, or `Instance` should be created eagerly. I also need to decide what `Get` does for an unknown key and keep that the same as the current accessor, which still needs a look.

Beyond this file, each file that uses the old chain needs `using GardeLin.Res;` and the same substitution. I know of at least the form partial that handles the `contact`, `appointment`, `contacttask` and `stickynote` types, and the PST writer with `RemoveCharacters`. I need to search the whole project for remaining references to the old accessor. Whether the old class is then deleted or kept as a thin forwarder needs checking, depending on whether anything else still binds to it.

A test should pin down that, for every key used in the project, `Strings.Instance.Get(n)` returns exactly what the old accessor returned. A table-driven comparison is enough while both exist. I also want focused checks that `GetFolderType` and `GetFolderImageIndex` give the same results for the known folder names as before. A build-time or grep check should confirm that no call to the old accessor remains.